In the weapon formula evaluation, the AVERAGE branch collects stat values into a local with a meaningless generic name. That makes the averaging logic harder to read. The local should be renamed to say what it holds, with behavior left exactly as it is.

In the AVERAGE branch of WeaponSimple, the code splits formula[1] on commas. For each target that is FIREDAMAGE, ICEDAMAGE, LIGHTNINGDAMAGE or PHYSICALDAMAGE, it adds owner.GetCustomStatUnsafe(target) to a List<float> named list. It then sets result to elementalType and returns the list's Average(). The name list says nothing about its contents. Renaming it to statValues says that it holds the stat readings being averaged. This follows the same cleanup in the passive panel, where item loop variables become passiveStat and iconEntry.

This is purely a rename. The filtering, the order of operations, the assignment to result and the return value stay the same. The local is only used inside this branch, so nothing else in the file needs to change. I keep the existing comments, including the 120 and 80 giving 100 example. An empty list still throws from Average() exactly as before, and this change does not address that. Existing tests of the AVERAGE formula should pass unchanged, with no new test needed.